When migrating a zip package, the converted files are written next to the extracted sources inside the temporary folder, and that folder is removed at the end, so the converted output is lost. Converted files should land in the chosen output directory for every kind of input.

Right now MigrationOrchestrator takes the directory of each source file from Path.GetDirectoryName and passes it to _engine.ProcessFile as the target. For a plain folder that puts output beside the input, but for zip input the source sits in a temp extraction folder that gets deleted later, which takes the results with it. The comment above it even admits this. The method already receives outputDirectory, so I pass that to ProcessFile and drop the local fileDir. Rewriting the cleanup to spare converted files would be more fragile than writing them somewhere durable in the first place.

The backup from PreserveOriginal still runs before conversion, and the original is still removed once the conversion succeeds and OutputPath is set. I should check two things: that ProcessFile creates outputDirectory if it is missing, and that files with the same name in different subfolders do not overwrite each other now that the output is flat. A test should run a zip input and assert that the converted file exists in outputDirectory after the temp folder is cleaned up.